The health check's Run method uses opaque local names. The list it collects findings into is called `o`, and the Windows gaming settings item is called `gi2`. Both make the method harder to read and maintain as more checks are added. Rename them to descriptive names. The checks, their order, levels, titles, detail text and returned results must stay exactly as they are.

Run builds a List<HealthItem> named `o`. A local `add` delegate creates each HealthItem from a level, title and detail, appends it to `o` and returns it. At the end the method returns `o`. In the Windows gaming settings section, the item returned by `add` is stored in `gi2`. When the `bad` list is non-empty, a sentence pointing to 'Fix Windows settings' is appended to its Detail. Neither name says what it holds. `gi2` also suggests a numbered series, which is unclear and probably misleading.

I am renaming `o` to `items` and `gi2` to `gaming`. That means updating the declaration, the capture inside the `add` delegate, the two uses in the gaming block and the final return. `o` is captured by the delegate, so every reference has to change together or the method won't compile. I should search the whole method for other uses of `o` and `gi2`, including the sections between the refresh-rate check and the gaming block, and check that nothing there already declares `items` or `gaming`. The rename changes no behaviour, so no new test is needed. Any existing test of Run's output, such as item count, levels and detail strings, should pass unchanged.